When a package filter hides some items in a cut list, the automated move/cut/label loop treats the hidden items as still pending. It uses two different notions of "next item": one for deciding whether the current item is the last on its group or stock piece, and another, filter-aware one for where Move on trigger cycle goes next. As a result, after the last visible item is done, the stock is not reset, and go-to-done handling behaves as if more work remains. The end-of-group decision should be based only on the items the operator can actually see.

Right now the loop computes two successors for processedItem. nextItem comes from GetNextItem with onSamePiece set to the inverse of NonNestMode and no filter. nextShownItem comes from GetNextItem with _model.IsShownByFilter as well. nextItem drives the "last item in the CutItem Group (nesting on: of its stock piece)" branch, which resets stock when done. nextShownItem only gates and feeds the MoveOnTriggerCycle advance. When the filter hides the trailing items, nextItem is non-null because a hidden item still follows, so the reset-stock path never runs. Meanwhile nextShownItem is null, so the loop stops. The operator finishes the visible work, but the stock state never resets.

I want a single successor: the next item the filter shows. I could add filter checks inside the null branch, or keep both variables and compare them. But those keep two competing definitions of "next", and those definitions are what caused the mismatch. Merging them into one nextItem that uses IsShownByFilter makes the go-to-done and reset decision match where the trigger cycle advances. The MoveOnTriggerCycle condition and the processedItem reassignment then just use nextItem. I'll update the comments so they say "last shown item".

For edge cases: with no filter active, IsShownByFilter probably accepts everything, so behaviour should match today's unfiltered path. I need to confirm that in the predicate. In non-nest mode onSamePiece is false, and the filter still applies across pieces. I should check other uses of GetNextItem and any code that relied on the unfiltered successor. A test should filter out the last item(s) of a stock piece, process the last visible one, and assert that the reset-stock path runs and the loop does not advance. A second test should confirm that a visible successor is still advanced to when a hidden item sits between them.